The command-line test for the update run depends on the /Regpath and /REGFIELD switches writing a result into the registry, so it checks the registry field instead of the database. It should pass plain connection switches and confirm the update by checking the schema itself, so the test proves the update really ran.

Right now SwitchesInAnyCaseAndPrefixRunTheUpdate launches the program with the server, database, port, login and password switches, plus -Regpath SOFTWARE\\UsfsTests and /REGFIELD ShopCli. It waits up to 150000 ms for the program to exit, then reads SqlServerFixture.RegistryResult("ShopCli") and expects 1. That makes the test depend on the registry reporting path. The registry value tells me the program says it succeeded. It doesn't show that the schema actually changed. A separate check already looks for the Orders table in the database.

I'll drop the two registry switches and replace the registry assertion with a count from INFORMATION_SCHEMA.COLUMNS for an Email column on Customers. I'm inferring that the update adds this column, and I still need to check that against the snapshot. That gives two independent schema facts. The switches keep their mixed slash and dash prefixes and mixed case, so the test still covers how switches are parsed. The exit wait now matters more, because a failed update probably sits in its failure dialog rather than exiting. I'll note that in a comment. The registry path isn't lost: the new failing-synchronisation test in the main window tests checks that RegistryResult is 0 after a failed run.